The helper that drives a modal dialog from a test lives privately inside the CRM test class. It waits for the dialog, acts on one of its controls, then closes it. The new marketing and mail-merge tests open modal windows too, and they would have to copy the helper and its supporting pieces. I want this one dialog-driving routine to be shared by every test class, so that there is a single copy to maintain.

The CRM tests hold three private pieces. WhileDialog<T> starts a Timer with a 200 ms interval and calls the open action. On each tick it looks for a visible, modal, finished-loading form that contains a control of type T. When it finds one, it runs the caller's action, records any exception, and closes the form if it is still visible. After that it asserts that the dialog was seen and, if a failure was recorded, throws a new exception wrapping it. Shown reads the private shown_raised field of Form by reflection, because Mono will not close a window that is still loading. If the field is absent, Shown treats the form as shown. Descendants walks the control tree recursively. The harness class already has its own private Descendants, which its answering helper probably uses. The marketing tests need the same machinery, so copying it a second time makes no sense.

I'm moving WhileDialog and Shown into the harness as static members, WhileDialog internal and Shown private. I keep their behaviour the same, adding only braces around the single-statement ifs. I make the harness's Descendants internal instead of leaving a duplicate, and I delete all three copies from the CRM test class. The CRM tests' call sites will probably need to become Harness.WhileDialog. The null check on shown_raised should stay, so that a runtime without that field still works. What the tests should pin down stays the same: the assertion "<T> never showed" fires when no such dialog appears, and an exception thrown inside the action still reaches the test after the window is closed.